In the employee portal, the access checks (restricted-area login, collective agreement, required module, valid session) only replace the page after the action has already run. A payslip can be emailed, a punch recorded or a password changed before the user is turned away. The checks must stop the action before it does anything. Separately, two employees with the same code in different companies must each keep their own services, so that one changing a password never touches the other. The tests should prove both of these through the real request pipeline.

Today AreaRestritaAttribute, VerificaConvencaoColetivaAttribute and ModuloNecessarioAttribute override OnActionExecuted. MVC calls that only after the action method returns. So when the user is blocked, the filter swaps in a redirect or the PrimeiroCadastro/Login view, but the action body has already done its work. The test helper AposAcao copies this. It builds an ActionExecutedContext holding the action's result, calls OnActionExecuted and returns whatever Result ends up as. The tests therefore only check which page the user sees, never whether the side effect happened.

The fix is to move these filters to OnActionExecuting. Setting filterContext.Result there short-circuits the action, so nothing runs when access is denied. I could put the same checks at the top of each action instead, or keep the after-hook and try to undo effects. Both scatter the logic, and an email that has already gone out cannot be undone. Checking before the action is the one place that guards every decorated action at once.

The helper has to follow the filters. I'll rename it AntesDaAcao so the name says when it runs. It builds an ActionExecutingContext with an empty parameter dictionary and calls OnActionExecuting. It returns contexto.Result ?? resultado, because a filter that lets the request through leaves Result null, and the user then gets the action's own result. Call sites stay almost the same, and the Assert.Same checks still hold when access is granted. One limit stays, though. The caller evaluates the action, for example dados.Endereco(), before the helper runs, so this helper can only show what page comes back. It cannot show that the action was skipped.

To prove an action is skipped, I'll run it through the real invoker. The environment helpers gain an HTTP method on Controlador and an Executa that goes through ControllerActionInvoker without executing the result. I'll add a test that posts to ReciboController's EnviarEmail for an employee who has not done the restricted-area first registration. It expects the PrimeiroCadastro view and no "email" cookie in the response, which shows the send never ran. Executa gives null when no action answers the method, which also lets the punch tests check that Marcar does nothing on a GET.

For the company mix-up, Entra gets an optional empresa parameter defaulting to "EMP1", so existing callers don't change. I'll write Eva, code 1 with password 5555, into EMP2, and log in Ana, code 1 in EMP1. I'll keep Ana's HttpContext, then log Eva in, which makes her request current. NovaRequisicao will take an earlier context so the test can return to Ana's session. Ana then changes her password through TrocarSenhaController. Afterwards, FazerLogin must accept "nova1" for EMP1 and still accept "5555" for EMP2. If the code that holds per-employee services is keyed only by the employee, or shared across requests, Ana's change would land on Eva or fail. That holder still needs a look to see where the company has to go into the key.

Edge cases I want pinned down. A filter that passes must leave the action's result untouched. A blocked action must leave no trace, meaning no TempData message and no model error. The session check must also run before the action. Every existing test that called AposAcao, including the SessionValid and ModuloNecessario one that switches Session["Empresa"] to EMP2, has to move to the new helper and keep its current expectations.